The VIP level-up flow in the guestbook has no test coverage. Writing one means building the Hotel scene's guestbook, the guestbook window, the cards and the UI windows by hand, but the guestbook tests already build all of these privately. Other test classes need to reuse those builders so the scene setup is not copied and does not drift out of step with the guestbook tests.

GuestbookJobTests has static helpers that build the test scene. Window makes a UI layer's window that starts shown and that UIElement.Start hides until its layer opens. Scene sets up the camera, the base UI layer, the UI root with its HUD counters and the FloaterManager. Card builds a guestbook card, Book builds the Hotel guestbook with its splash and floaters, and BookWindow builds the window with its item grid and template. They are all private, so nothing outside the class can call them. The new VIP level test needs exactly this setup and then adds to it. It swaps the window's vipInfo for a fuller VipInfo panel, gives the splash its particle systems, and uses a card as the panel's cardPrefab.

I could copy the helpers into the new test class or move them into a shared fixture. Copying would let the two copies drift apart. A shared fixture means a larger refactor. Other test classes already borrow helpers across classes, such as GuestJobsTests.Hotel and StoreJobsTests.StoreScene, so I'll make these five methods internal and leave their bodies unchanged. Callers get each helper exactly as GuestbookJobTests uses it.

One thing to watch is that these helpers create scene objects. Any caller has to start from a fresh scene, the way the existing tests do. The new test should pin down the whole path: opening the guestbook, switching to the deluxe tab, clicking the single item and leveling up through the VIP info.